When saving an object to disk, the file stream is only closed if serialization succeeds. If the formatter throws, the file handle stays open, which can lock the file and break later saves or loads. The stream should always be released, even on failure.

The save routine first creates the target directory. It then opens a FileStream with FileMode.Create and configures a BinaryFormatter with a custom SurrogateSelector and Binder. It calls Serialize and finishes with fs.Close(). That Close is the only thing that releases the handle, so any exception from Serialize skips it. A type that can't be serialized or a failure from the surrogate or binder would do it. The stream then lingers until finalization, and the file stays locked in the meantime.

I'll wrap the stream in a using block so Dispose runs on every path. That is simpler than a try/finally around Close and matches the usual pattern. The explicit fs.Close() inside the block can stay, since calling Dispose after Close does no harm. The formatter setup doesn't change. LoadObject probably opens its stream the same way and still needs a look. A test should force Serialize to throw, then confirm the target file can be reopened or deleted right away.